Parsing a harmonic list that mixes a range with later items goes wrong: after an item like "2e8", the next items are misread. "2e8,3,1o5" should give 2, 4, 6, 8, 3, 1, 3, 5. The number formatter's null-value check should also use the shared null marker, not a bare literal.

In ParseHarmonicList, each separator closes the current item and then resets strChar to Nothing and lngHList to -1. It never clears strTemp. The "-" case stores the range operator in strTemp until the next separator closes the item, and the parity letters are probably kept there too. Whatever an item leaves in strTemp therefore carries into the next item, so a plain "3" after "2e8" can be read as part of a range. The fix is to clear strTemp to "" alongside the other resets, so every item starts clean. A test should pin "2e8,3,1o5" to 2, 4, 6, 8, 3, 1, 3, 5, covering both the even and odd ranges and a plain number between them.

Separately, FormatNumber compares against the magic value -9896973 to return Nothing. I want it to compare against the named PQVIEW_NULL_DOUBLE instead, so the formatter and the data layer share one definition of "null". That constant still needs checking to be sure it holds exactly the same value. A test should confirm that FormatNumber returns Nothing for the marker and "0" for zero.